When the remote device does not answer the read of its backup GPO channel, the update still goes ahead with an empty hiddenFlag. That silently wipes the device's hidden setting. If the remote copy can't be read, the update should be abandoned rather than written with a lost flag. Callers of Read should see no difference.

Right now `Read` tries up to three times to get a non-empty `getHTMLmessage` from the channel, swallows any exception, and hands back `strRead`. The update path calls `Read` to fetch the remote backup data and pulls `hiddenFlag` out of it, because that flag must always come from the remote copy. When the device never replies, that data is probably empty. `hidFlag` then ends up empty, and the write continues as if the flag were simply unset. The returned string alone can't tell "no reply" apart from "replied, but no flag", so checking it for emptiness would be guessing.

I'll move the body into a private `ReadChannel` that also reports, through an out parameter, whether any message came back. `Read` keeps its public signature and just delegates. The flag starts false and is set only after the retry loop, so an exception also leaves it false. The update path returns `ret` early when there is no reply. A test should have a device that never answers and confirm nothing is written, and also check that a device that replies still keeps its `hiddenFlag`.